The test for the local formatting pane spends a whole separate test, with its own temp folder, opened topic and cleanup, on one assertion. That assertion is that the master property set's SourceUrl is null. An earlier test already builds the same pane. Fold the check into that test so the suite stays lean, and make the comment also mention Cut.

Three tests currently build a pane in a temp folder. The earlier one takes the "color" property from pane.MasterPropertySet and asserts it is visible and "blue". ThePanesGridDeletesAndPastesThroughTheTopicEditor repeats the same setup only to assert that MasterPropertySet.SourceUrl is null. That null matters because the grid's edit commands call AcquireEditor(SourceUrl), and null resolves to the topic editor rather than the stylesheet's. The duplicate test costs another directory, another topic load and another try/finally, and it protects nothing the earlier pane couldn't.

I'll add the null assertion right after the colour checks, inside the same try block, so the existing finally still deletes the folder. Then I'll drop the standalone test, including its Fact and cleanup. The comment should list Cut next to Delete and Paste, since all three write through the same editor. The test this file keeps still pins down that the master set carries no stylesheet URL.